When a sale is made in dollars, the discount amounts recorded for the line item come out wrong. The dollar-side discount gets converted again as if it were in the base currency, and the base-currency discount keeps the raw dollar figure. Discounts on dollar sales should be stored correctly in both currencies so that totals and reports match what the customer was actually given.

Right now, in the block that splits the discount between the two currencies, descuentobasem1 is set to descuento with no conversion. Its unit and import values are worked out from descuentom1, on the assumption that the two are equal. descuentom2 always runs descuento through ClassAb.ConvertirMoneda with ClassM2Loc.Operacion and _tipocambioventa. That assumes descuento is always in the first currency. When moneda_venta_dolar is true, descuento is already in dollars, so the base discount ends up in dollars and the dollar discount gets converted a second time.

I'll branch on moneda_venta_dolar. For a dollar sale, descuentobasem1 becomes descuento converted with ClassM1Loc.Operacion and the same exchange rate, and descuentom2 is just descuento. Otherwise both keep their current behaviour. I also need to compute unitariodescuentobasem1 and importedescuentobasem1 from descuentobasem1 itself, not descuentom1. Once the base value can differ from descuentom1, the comment claiming they match is wrong and has to go.

I'm leaving descuentom1 alone here. Whether it should also depend on the sale currency needs a separate look. A test should cover a dollar sale with a nonzero discount and a known exchange rate. It should check that the dollar discount equals the input, the base discount equals the converted amount, and the non-dollar path is unchanged.